The plug-in loading code in the framework's object layer has redundant casts: a null check on a plug-in definition's registered type factories goes through an object cast, and the loaded modules are cast to an enumerable before iterating. These casts add noise and hide the intent. Remove them and keep behavior unchanged.

Right now, when a plug-in's information is cached, the code tests `plugInDef.RegisteredTypeFactories` for null after casting it to `(object)`. If it is null, `RegisteredTypeCount` is set to 0. Later, after `Load` returns `modules`, the loop that activates each module casts the collection to `IEnumerable<Module>`. Neither cast serves a purpose that I can see. They make the code read as if something unusual were going on. The `(object)` cast only matters if the type of `RegisteredTypeFactories` overloads `==`. The enumerable cast only matters if `Modules` has a different `GetEnumerator` that the cast is meant to skip. I still need to confirm both points on the `Modules` type and the factories type before dropping the casts.

If those types do not overload `==` and `Modules` enumerates `Module` through its own `GetEnumerator` or `IEnumerable<Module>`, I can write a plain null comparison and a plain `foreach`. The result does not change: null factories still give a count of 0, and every loaded module is still activated. Tests should cover both: a plug-in with null factories caches a count of 0, and every module returned by `Load` gets `Activate` called.